The partitioned dataset's members are reached through opaque names such as `bzy.bzv`, `bzy.bzw`, `cad` and `cac.byz`. That makes the C# callers in the app and tests hard to read and easy to get wrong. The callers should reach the simulation parameters, diff simulations, timeline and loaded schedule through descriptive names. Behaviour must not change: this is purely a readability fix.

Here, three spots read simulation settings through `dataset.partitioned.bzy.bzv`. Two closures that call `Program.reanalyze` each build a `Simulation.SimulationParameters`. One keeps the current `nearCriticalMax` and pairs it with a new target. The other keeps the current `target` and pairs it with `nearCriticalMaxMinutes`. The third converts `nearCriticalMax` to hours for the model update. The code works, but `bzy` and `bzv` say nothing about what they hold. Going by the `SimulatedDataset` constructor, which takes `simParams` and `diffSims`, `bzy` is probably the simulated dataset and `bzv` its simulation parameters.

The fix is to make the F# record fields visible to C# under meaningful names: `simulatedDataset.simParams`, `simulatedDataset.diffSims`, `timeline`, `loadedDataset.schedule` and `customizedDataset.diffs`. Every C# caller then switches to those names, including the near-critical handlers, `sortRevisionKind`, the cache code and the pipeline tests. The semantics must stay identical. The first closure keeps the old `nearCriticalMax`, and the other keeps the old `target`. Swapping them would silently reset whichever setting is not being edited. No new tests are needed. The existing pipeline tests still pin the behaviour once they compile against the new names, which also confirms the renames line up.